Several race conditions in the main window leave the VPN UI or connection in the wrong state. A background status poll that overlaps a Connect, Install or Disconnect can finish afterwards and overwrite the new state with stale data. The automatic network-change recovery and the TUN restart after a routing-rule edit can be cancelled by a newer request between their Disconnect and Connect steps, which leaves protection off. A failed disconnect during a mode switch leaves the mode buttons showing the wrong choice. A manual update check can start while another operation is running. All of these should resolve to a consistent state.

In RunActionAsync, a "Status" action calls ParseStatus on its output without checking what happened while it ran. The status poll sets _statusRefreshRunning instead of the busy flag, so it can overlap a Connect, Install or Disconnect. Those actions stamp _lastConnectionChangeUtc when they finish. If the poll started before that and finishes after, it parses a snapshot from before the change and overwrites _connected and the UI. I'll capture _lastConnectionChangeUtc when the action starts. I'll parse only if the value is unchanged when the output comes back. A timestamp comparison is enough, and it avoids adding a cancellation path to the status process.

The network-recovery handler and the TUN-restart handler both run Disconnect and then Connect. Between the two steps they call cancellationToken.ThrowIfCancellationRequested(). That token is cancelled when a newer event replaces the pending work. The problem is that the newer handler waits for _operationRunning while our Disconnect is running. It then sees _connected false and returns early, so nothing reconnects and protection stays off. After Disconnect has succeeded, the only reason to skip Connect should be the app closing. So I'll check _lifetime.IsCancellationRequested and return, instead of throwing on the per-request token. Cancellation during the initial delays still uses the per-request token. A duplicate Connect is probably harmless in practice, because the newer handler bails on !_connected, or waits for _operationRunning and sees us connected. That last part is inference and still needs a look at how _connected is set after Connect.

In the mode switch, when the reconnect's Disconnect fails, the method returns before saving the new mode. The buttons may already show the clicked mode, since toggle-style controls flip on click. Calling UpdateModeButtons before returning puts them back to _connectionMode. I'm assuming UpdateModeButtons reflects the current _connectionMode. That seems likely from its name but I should confirm it.

CheckUpdatesAsync only guards on _updateRunning. A non-silent check calls SetBusy(true, ...) and later presumably SetBusy(false), which could clear the busy state of a running connect or disconnect. I'll refuse a non-silent check while _operationRunning is set. Silent checks don't touch the busy overlay, so they can still run. The precedence of `||` and `&&` gives `_updateRunning || (!silent && _operationRunning)`, which is the intended condition.

Tests should cover four cases. First, a Status run whose output arrives after a Disconnect must not flip _connected back to true. Second, cancelling recovery or restart while its Disconnect runs must still end with Connect being attempted, and closing the app must stop it. Third, a failed Disconnect during a mode switch must leave the buttons on the old mode. Fourth, a manual update click during an operation must do nothing.